If the photo album's upload form is submitted with a valid image but an empty date, the server-side date parse throws instead of refusing the submission. A missing or malformed date should get the same "Informações inválidas..." message that a wrong extension or a missing file already gets, and no photo should be stored. The site tests should cover this case so it cannot come back unnoticed.

Today btnEnviar_Click checks only that a file was posted, that it has a name, and that cusVal passes. Inside that branch it calls DateTime.Parse on txtData.Text while building the insert parameters, so an empty or malformed date throws there. My fix is to add DateTime.TryParse(txtData.Text, out data) to the same condition and pass the parsed value as @data. A bad date then falls into whatever path already produces "Informações inválidas...". I keep the current culture so it still matches ToShortDateString in calFoto_SelectionChanged, and I move the comment about culture up to the condition. I prefer this to catching the exception around the insert, because the date is parsed once and the refusal behaves like the other input checks.

On the test side, Enviar always reads txtData back from the page after clicking a calendar day, so a test has no way to send a blank date. I'll add an optional data parameter that, when given, replaces the scraped value, with null meaning "use the picked one". I use ?? rather than a check for empty, so an empty string is actually sent. Existing callers keep their behaviour, and the returned date still comes from the day clicked. The W2 test, renamed to mention the missing date, should post praia.png with valid PNG bytes and an empty date, assert the refusal message, and assert that Fotos() is still empty.